When a layer's color is edited in the grid to a true color such as 255,128,0, the command sent to AutoCAD carries only a color index, so the RGB value is lost. True colors should reach -LAYER COLOR as RGB values, with the TRUECOLOR option, so the layer gets the color the user picked.

Right now CommandText turns any Autodesk.AutoCAD.Colors.Color into its ColorIndex string. That works for index colors. For a color built from RGB the index does not describe the color, so the generated "-LAYER COLOR ..." line sets the wrong color. The fix belongs in the same place. When the Color is by-color (IsByColor), I emit "TRUECOLOR r,g,b" from Red, Green and Blue, which is what the -LAYER COLOR prompt takes for true colors. Every other color keeps the ColorIndex text, so existing index edits stay unchanged. I also switch from an is-check plus cast to a single as-cast with a null check. It reads more cleanly and avoids the double cast.

The grid test's edit table needs a case where the input "255,128,0" produces "-LAYER COLOR TRUECOLOR 255,128,0 \"Walls\"". The existing "5" case should stay as it is, to pin down that index colors are unaffected. Parsing "255,128,0" into an RGB Color probably happens in the editor or converter. That still needs a check, since the test depends on it.